The variables in the autoload registration code are misleadingly named. The one holding the assembly's file path is called sAssemblyFullName, and the one holding the assembly's full display name is called sAssemblyVersion. Anyone maintaining the LOADER and DESCRIPTION registry values can easily mix them up. The names should say what each value really holds. The behavior and the registry contents must stay exactly the same.

This block registers the assembly for autoload under a subkey named strAssemblyName. It reads Assembly.GetExecutingAssembly().Location into sAssemblyFullName and writes it to LOADER. It reads GetName().FullName into sAssemblyVersion and writes it to DESCRIPTION. Both names are wrong. Location is a file path, not a "full name". GetName().FullName is the whole display name, which happens to contain the version but is not the version. The nearby comments already explain this, noting that DESCRIPTION holds the full display name and that LOADER must be the path from Location. The names contradict those comments, and that invites a future swap of the two values.

I am renaming the first to sAssemblyPath and the second to sAssemblyDisplayName, and updating the two SetValue calls that use them. I am not rewriting the comments, since they already describe the values correctly. The values, value kinds, and key names stay as they are. So do LOADCTRLS at 14 and MANAGED at 1. These are local variables, so nothing outside this method should be affected, though the unregister path probably deserves a quick look for the same naming. Any test should check that LOADER equals the assembly's Location and DESCRIPTION equals its display name, both unchanged.